The Costs Comparison form has two problems. When the user marks the last example batch size line as default, the form ignores it, because the default-line scan never reaches the final row. COM objects also leak. When an update is rejected before saving, through a validation failure or an exception, the form object stays referenced, since the follow-up "after update" step that normally cleans it up never runs. The `load` object in another handler is never released either. The default check should cover every batch size line, and these objects should be released so the add-on does not pile up COM references.

In `OnFormDataUpdateBefore` I store the current form in `TemporaryForm` and deliberately don't release it, because `OnFormDataUpdateAfter` picks it up again. That only holds when the update goes through. If `LoadToFormBeforeUpdate` returns false, or an exception reaches the catch, I call `SetBubbleEvent(false, ...)`. Cancelling the bubble probably means the after-update handler never fires for this form, so nothing releases the reference. I'll set a local `cancelled` flag on both failure paths. In the existing finally, after `Freeze(false)`, I'll call `Memory.ReleaseComObject(TemporaryForm)` only when the flag is set. I don't want to release it unconditionally, because the successful path still needs it later. I'll also update the summary comment so the ownership rule stays clear. It still needs a look whether `TemporaryForm` should be nulled afterwards so a stale handle isn't reused.

In the handler around the `load` variable, there's a try with an empty catch and an outer finally, but `load` itself is never released. I'll give the inner block its own finally that calls `Memory.ReleaseComObject(load)`, so it is freed even when the swallowed exception fires. I should check that `load` isn't used after that block, and that it can't be null at that point, unless `ReleaseComObject` tolerates null.

The batch size loop sets `i = udo.ExampleBatchSizes.Count - 1` and iterates while `j < i`, so it visits lines 0 through Count-2 and never sees the last line's `U_IsDefault`. I'll change the condition to `j <= i`. I'm not changing the initializer, so the matrix row mapping of j + 1 stays correct, and I'll fix the comment that currently documents the off-by-one. When Count is zero, i is -1 and the loop still doesn't run. A test should pin down three cases: marking only the last batch size line as default is recognised, a cancelled update releases the form, and a successful update leaves it alive for the after handler.